When a net position is opened, changed or closed, the terminal raises none of the execution notices for it. There is no alert, no position-opened, modified or closed text, and no push notification. The extensions on NetPositionsUpdatedEventArgs only treat a report as an execution when its type is one of the in-process, asynchronous, completed or partially-completed values. Net position reports do not appear to arrive with those types. Changed and closed net positions should count as order executions and produce the right texts and push events (created, modified, closed), so traders are told when their net positions move.

The extension methods on NetPositionsUpdatedEventArgs all share the same gate. IsOrderExecution, the message and alert-name builders, the description and hint texts, ToPushNotificationEventInfo and the modified-time accessor all follow one rule. A Change counts only if PosReportType is InProcess or Asynchronous, except that ToPushNotificationEventInfo also counts Split and ChargedSwap changes. A Remove counts only if the type is also one of those two, or Completed, or PartiallyCompleted. Everything downstream keys off these checks: whether an alert is raised, which localized string is picked, which push event type is returned. If the gate never opens, net position updates pass silently.

I think the gate is wrong because those four values describe order execution states, not what a position report means. The PosReportType enum also has ModifyPosition and ClosePosition, and those say directly what happened to the position. A net position report that opens or changes the position is probably tagged ModifyPosition. One that takes it away is probably tagged ModifyPosition or ClosePosition. The conversion from the FDK position type still needs a look to confirm which FDK values land where. The new test expects an FDK Forward report on a Change to be an execution that creates an order. It expects an FDK Zero report on a Remove to be an execution that closes one.

One fix would be to keep the old four values and map the incoming reports onto them. I won't do that. It keeps vocabulary that doesn't describe positions, and every check would still read as "in process" when it means "modified". Instead I'll drop Asynchronous, Completed, InProcess and PartiallyCompleted from the enum and rewrite each check in terms of ModifyPosition and ClosePosition. For a Change, only ModifyPosition counts. For a Remove, ModifyPosition or ClosePosition counts. Removing the enum members also makes the compiler list every other place that still uses them. Anything outside this file that breaks has to be moved to the new values, and I'll go through those one by one rather than assume they follow the same rule.

Some behaviour must not move. On a Change, a null PreviousPosition still means the update opened the position. It should still yield OrderCreated and the "placed" texts. On a Change, a ModifyPosition with a previous position still yields OrderModified. Split and ChargedSwap changes keep producing OrderModified in the push path, and I leave those two types alone. On a Remove, the closed description still uses the pre-close position's side, volume and settlement price when they are available, because the current position may already be empty. Only the type condition in front of each branch changes. The inline comments that say "Only In Process" and "Only Filled and Partially Filled" become stale; I'll at least fix the summary on IsOrderExecution so it names the modify and close reports.

Dividend, Mna and the transfer types still fall through to no execution, as before. A Remove tagged Split or ChargedSwap doesn't count either, which also matches the current rule. Counting a Remove with ModifyPosition as a close covers a position that a modifying fill nets down to nothing. That case previously depended on the InProcess or Asynchronous tags.

The test should build positions through the real conversion path, from an FDK Position to a client net position report, rather than setting the client enum by hand. That way it pins the whole chain. A Forward report with a buy amount, sent as a Change, must satisfy IsOrderExecution and give OrderCreated, since there is no previous position. A Zero report sent as a Remove must satisfy IsOrderExecution and give OrderClosed. The texts read the volume unit from Config, so the test needs whatever setup that requires.